Deleting outbound indent check orders leaves the source bill reference counts wrong. Deleting one order lowers the count for every reference type of the source bill, not only the type being released. Batch delete only works when a single id is passed: with several ids nothing is removed, or the database raises an error. The wanted behaviour is that deleting one or many orders removes exactly those orders with their styles and sub-lines. The matching source reference of the given type should drop once per deleted order and be removed only when its count reaches zero.

In `del`, the first statement lowers `refcount` on every `u_form_ref` row whose `code` equals the order's `cz_id`, whatever its `reftype`. The following IF/DELETE is already filtered by `reftype`. So removing one order also decrements reference rows of other types that share the code. The smallest fix is to add `and reftype=@reftype` to the UPDATE and pass `reftype` as a parameter, so the decrement matches the check and delete after it.

`batchdel` has deeper problems. Every statement uses `in (@id)` with one string parameter, so SQL Server compares each id against the whole comma-separated string as a single value. With several ids that matches nothing, or it fails converting the string when `id` is numeric. The reference statements also use `code=(SELECT cz_id ...)`. If the list ever matched several orders, that scalar subquery would raise "more than one value". The UPDATE also ignores `reftype`, the same flaw as in `del`. The IF check reads one scalar, and the DELETE inside it removes rows without looking at their own `refcount`.

I want to keep the single-string parameter, since callers pass `id` as a string and `db.Execute` binds it as one value. The SQL therefore has to match membership itself. I wrap both the list and each candidate in commas and use CHARINDEX, casting `id`/`code` to NVARCHAR(50), so id 1 does not match inside 11. Expanding the list into a parameter array depends on how `DbBase` binds collections. STRING_SPLIT depends on server version and compatibility level. CHARINDEX avoids both. Before matching, I pass `id` through `JoinIdList`, and I need to confirm it yields a plain comma-separated list with no spaces or stray separators. A space after a comma would make an id silently miss.

For the counts, each affected reference row of the given `reftype` should drop by the number of deleted orders that point at it. So the decrement becomes a correlated COUNT(*) over `u_outindentchk` rows in the list with `cz_id = u_form_ref.code`. Two orders from the same source lower it by two. A duplicated id in the list still counts once, because each order row is matched only once. The cleanup becomes an EXISTS test, and the DELETE carries `refcount<=0` itself. That way only exhausted rows go, not every row for those codes.

Order still matters, as the existing comment on `del` says. The reference statements find the source through `cz_id` on `u_outindentchk`, so the order delete, which stays last after the style and sub deletes, must stay after them. The style and sub tables use the same CHARINDEX match on `code`. An empty list matches nothing, which is acceptable. Whether callers run all of this in one transaction still needs a look.

Tests should cover these cases. `del` on a code with references of two reftypes changes only the given one. `batchdel` with two ids removes both orders and their styles and sub-lines. Ids like 1 and 11 do not cross-match. Two orders sharing a source lower its count by two. A reference row is deleted only once its count reaches zero or below, and one still above zero is kept.